The stars-sky picture widget misbehaves in a few situations. When the UI runs in a language other than Chinese, choosing the own-stock entry in the combo no longer reloads the user's own stocks. When a securities request for a specific board is retried, the retry asks for the default board rather than the one originally requested. A failed request leaves stale securities and retry state behind. Building the short summary of security names can crash when fewer names come back than expected. All four should behave correctly.

In the combo handler, the code compares myComboxBtn.Content against the literal "自选股". The content is probably set through Languages.GetCurrentLanguageText, so in any other language the comparison fails and SelfStock.Query is never called. I'll compare against Languages.GetCurrentLanguageText("自选股") rather than hard-coding each translation, so the check follows the current language.

The retry timer handler calls request_securitesAsync() with no argument, so every retry falls back to the default "策略板块" whatever board was first asked for. I'll keep the requested name in a field set inside request_securitesAsync and have the timer pass it back in. Setting the field inside the method, rather than at each caller, means every entry point, retries included, keeps it current. The catch block currently swallows exceptions and leaves old data in place. I'll reset retry_timer_count to 0 and set Securities to an empty list, so the view clears and a later request starts with a fresh count. I should still check whether the timer needs stopping there too. As far as I can tell, the retry limit of 8 stays as it is.

In the summary text, GetSecurityName is called with three securities, and the result is indexed at [0] and [1] plus LastOrDefault. If names are missing, it probably returns fewer entries and the indexing throws. I'll use the "a、b......c" format only when exactly three names come back, and otherwise join whatever came back with "、".

Tests should cover: the own-stock entry under a non-Chinese language, a retry keeping a non-default board name, a thrown request emptying Securities, and GetSecurityName returning fewer than three names.